The helper that sets up a type record is called typeInit, while the other setup helpers in this module read as verb-first, such as initStringTable and initObject. The odd name makes the helper harder to find and easy to misread as a type name. It should be renamed to match that pattern, with no change in behaviour, so the initialization routines read consistently.

Today typeInit zeroes a type struct, initializes its embedded object at offset +4, and fills in the name, database, supertype and related fields. Two places call it: the database setup, which builds the root type from getRootType with an empty name and a null supertype, and the path that creates a new subtype. That path runs only when a supertype is given and findType finds no type of that name. Nearby helpers are named verb-first (initStringTable, initObject, and probably others elsewhere in the class), so typeInit is the one that breaks the pattern. I am renaming it to initType. Inventing some other scheme, or folding it into the allocation code, would only add churn.

This is a pure rename of a private static method. The signature and body stay the same, and I update both call sites in the same pass. Because the class is partial, I still need to search the project for any other references, though this change touches only this file. Nothing about behaviour should change, so the existing tests should be enough. At most, a test can confirm that the root type and a newly created subtype still come out initialized as before.